Several problems in the channel editor's save and copy flows need fixing. When a save is cancelled at the notes dialog or throws an exception, the editor stays stuck in its "saving" state, so the user cannot try again. Placeholder devices can be sent to the server along with real ones. A device's configuration version is not refreshed after a save. Copying a channel puts an empty path on the clipboard when the export produced nothing. Importing over an existing device rewrites the keys on the wrong device. Reassigning a channel can also hook up its change handler more than once. Saves should recover cleanly, and device data should stay accurate.

Each save path (there are several variants around the save routines) raises the saving flag and only lowers it on the success path, probably inside AfterChannelSave or similar. When the user cancels the notes dialog (result != true), the method just returns. When an exception is caught, it shows an error dialog. In both cases IsSaving stays true, so anything bound to it, such as the save button or a busy indicator, stays stuck. The direct fix is to set IsSaving = false before each early return and at the top of each catch block. I could restructure this with a finally block, but success hands off to AfterChannelSave, which probably owns resetting the flag and other state. Resetting it in finally might clear it too early if work continues asynchronously, so targeted resets are less risky. In the Dispatch-based variant, I set the flag before dispatching the message dialog, not inside the dispatched action.

In the core save routine, the channel is sent straight to Server.Proxy.SaveChannel after waiting on the lock. Placeholder devices are UI conveniences and should not be persisted, so I remove them from channel.Devices just before the request. I still need to check whether the view model re-adds a placeholder after save, so the editor doesn't lose its "add device" row. After the response, each local device copies back CreatedDateTime and ModifiedDateTime but not ConfigurationVersion. That leaves local devices with stale versions, which could cause conflicts on the next save, so I copy it back as well.

The constructor-like setter subscribes OnChannelEntityChanged to PropertyChanged. If the same entity is assigned again, the handler fires twice. Unsubscribing before subscribing is idempotent and harmless when nothing is attached. It does not detach the handler from a previous, different entity; that case is worth checking but is outside this fix.

CopyChannel awaits CopyChannelInternal and passes the result straight to Clipboard.SetFileDropList. A null or empty path is invalid there, likely because the internal method returns nothing on failure or cancel, so I return early in that case.

In the import loop, a new device entity is created and added, but ReplaceDeviceKeys is called on device.DeviceEntity, the source, rather than newDeviceEntity. That corrupts the source and leaves the added device with the old keys, so I switch the argument.

Tests should cover: IsSaving is false after a cancelled notes dialog and after a thrown exception; the saved request contains no placeholder devices; ConfigurationVersion matches the server response; the handler fires once when the same channel is reassigned; the clipboard is untouched on an empty copy result; and import replaces keys on the new entity only.